When a player closes the event web view with "don't show again", the event stays hidden on that day of every later month, not just on the day it was dismissed. Dismissal should suppress the event only on the actual date it happened.

Right now EventController stores System.DateTime.Now.Day in SavedSettings.dontShowEventDay when the close message carries dontshow=true. ShowEvent returns early whenever today's day-of-month equals that value. So dismissing on the 5th also hides the event on the 5th of every following month. To identify a calendar date I'll store a whole-day count instead: (DateTime.Today − DateTime.MinValue).Days. It is still an int, so the saved setting keeps its type and no new field is needed. An old saved value (1–31) will simply never match a real day count, which is harmless. Using Today rather than Now keeps the time of day out of the value.

The screen test that asserts the stored value after the "uniwebview://close?dontshow=true&event=weekly_ranking" message has to use the same day-count expression. It should still pin that waitingObject is inactive, and the day-count expression makes the test match on the full date rather than on the day-of-month.